In the defense editor, selecting an emplacement opens its info panel, but tapping on empty ground does nothing. The panel stays open and the emplacement stays selected until the player finds some other way to dismiss it. Tapping the ground should deselect the emplacement and close its info panel, as players expect from similar editors.

This class already handles setup and teardown for the editor. It registers with ObstacleManager in its startup method and unregisters in OnDestroy, guarding each call with a null check on Get(). Nothing reacts to clicks on the ground, so DefenseEditorEmplacementInfoScreen stays open. GroundUIColliderDefenseEditor exposes a _OnGroundColliderClicked event. The simplest approach is to subscribe a private handler that calls CloseScreen on the info screen, following the same pattern as the obstacle listener. I prefer this to teaching the ground collider about the info screen, because it keeps the collider generic.

There are edge cases. The ground collider may not exist in some scenes, so both the subscribe and the unsubscribe need a null guard. The unsubscribe in OnDestroy avoids a dangling delegate on a singleton that outlives this object. I should check how CloseScreen behaves when the screen is already closed, and whether DefenseEditorEmplacementInfoScreen.Get() can return null, since the handler calls it without a guard. The Our.UI using is needed. A test should confirm that a ground click closes an open info screen and that no handler remains after destroy.